The command-line program builds a DTM context from the device type id and namespace, but it never sets the platform or the unit table. Methods run through it behave unlike in the frame: PROFIBUS and FF devices get the wrong units, and platform-dependent behaviour is missing. Fill these in from the device type id.

Today Main fills context.DeviceTypeId, FunctionNameSpace and DtmPath from the arguments and base directory, then calls DataResourceProviderBase.InitAll4Dtm(context). Plattform and TypeData.UnitTableSelection are left at their defaults. The frame supplies both, so code paths that read them probably diverge here. One example is the lin-table code: the assistant is exercised with a "HART" context and the editor with a "P2" platform in the tests. Both values can be derived from the id itself, so I parse it with ZalvarenSubDeviceId and take its Plattform.

For the unit table, PROFIBUS and FF both use the "PB" table and everything else uses "HART". So I test BusType against BusTypes.pb and BusTypes.ff rather than mapping each bus type separately. These must be set before InitAll4Dtm, in case initialisation reads them. I should still check what ZalvarenSubDeviceId does with an id it cannot parse. A test should confirm that a PROFIBUS or FF id gives "PB", a HART id gives "HART", and that the platform matches the sub-device id.